Parsing a reading interval from text such as "2 WEEKS" or "30 MINUTES" does not recognise the unit. The input word is in capitals, while the unit names from the localized resources (second, minute, hour, day, week, month, year, with their abbreviations and plurals) are probably in lower or mixed case. The units never match, so valid intervals are not converted to seconds. Unit names should match regardless of case, in every supported language, so that configured intervals come out as the right number of seconds.

The parser splits the interval text into words. It reads a non-negative count from the first word and then looks for a unit name inside theWords[1] with IndexOf. Each unit has its own branch, checked in a fixed order: second, minute, hour, day, week, month, year. The candidate names come from objCommonDataResourceManager.GetString with keys such as "srSecond", "srSecondAbr", "srSecondPlural", "srMinute" and "srHourPlural". The matched branch converts the count to seconds through TimeSpan. A week is count times 7 days, a year is count times 365 days, and the comment on the month branch treats a month as 28 days.

The comments use upper-case examples such as "2 WEEKS" and "1 MONTH". That suggests the second word is upper case by the time it reaches these tests, either from the input or from an upper-casing step earlier in the method; I still want to confirm which. The resource strings are probably stored in normal casing. IndexOf with a string argument is a culture-sensitive, case-sensitive comparison, so "WEEKS" never contains "week". Every branch then fails and eValue keeps whatever it held before the chain.

The smallest fix that fits the existing pattern is to upper-case each resource string before the IndexOf call. The word is already in capitals, so both sides then share one case. I considered the IndexOf overload that takes StringComparison.OrdinalIgnoreCase or CurrentCultureIgnoreCase. That is arguably cleaner and does not depend on the word being upper case first. However, the parser already seems to work on an upper-cased word, so upper-casing the other side keeps both sides consistent. The fix is then the same small edit repeated across all sixteen lookups, and I have to cover every one, including the abbreviation keys for second and minute. If I miss a single key, that unit only works in its other spellings, which is confusing.

There are edge cases. ToUpper with no arguments uses the current culture. That only works if the word was upper-cased the same way; under a Turkish culture, for example, an "i" would become a dotted capital on one side and perhaps a plain "I" on the other if the two steps differ. I should check how theWords[1] gets upper-cased. If GetString returns null for a missing key, ToUpper now throws NullReferenceException. Before, IndexOf(null) threw ArgumentNullException, so a missing key fails either way, just with a different exception. Matching is still by substring and in a fixed order, so once matching works, a short abbreviation may match inside a longer word for a later unit. I should look at the localized values, especially the "Abr" entries, to make sure the order does not send a word to the wrong branch.

The unit branches do nothing else. The casts to ReadingIntervalEnum, the TimeSpan conversions and the multipliers for week, month and year stay the same. The year branch still has the comment about large counts overflowing the int cast, and this fix does not address that.

Tests should parse each unit in singular, plural and, where a key exists, abbreviated form, all in upper-case input. They should expect the seconds the code computes, for example 1,209,600 for two weeks and 2,419,200 for one month. The tests should run under each supported resource culture, so a translation whose upper-case form differs still matches. One case should confirm that lower-case or mixed-case input behaves as intended after whatever upper-casing happens earlier in the method.